In the contacts view, clicking a column header in the results grid does not sort the contacts, so people cannot order them by name, count or last interaction. Double-clicking a row can also fire its action more than once after the grid's window handle is rebuilt. Headers should sort, and each double-click should act exactly once.

Right now the refresh path projects the contacts into a list of simple row objects (with fields such as Last from LastInteractionFormatted), calls ToList, and assigns that list straight to grid.DataSource. A plain List does not support the binding-list sorting the grid needs, so header clicks do nothing. Rather than writing a custom sortable binding list, I will copy the rows into a DataTable. Its default view sorts on its own, and a small generic helper works for whatever row type the projection produces. The helper builds one column per public property using that property's type and turns nulls into DBNull.Value. I need to check the projected property types, because a DataColumn cannot take a Nullable<T> type. I also need to check OnGridCellDoubleClick and anything else that reads DataBoundItem, since rows will now be DataRowView objects and no longer the projected items.

Separately, OnHandleCreated subscribes OnGridCellDoubleClick every time the handle is created. That can happen more than once, for example when the handle is recreated, and each time adds another subscription. Unsubscribing before subscribing keeps exactly one. Tests should check that header clicks reorder rows and that a forced handle recreation still runs the double-click handler only once.